When one entity evaluates more than one script, every call after the first still runs the first script's run function, so later transformations return wrong values. Each evaluation should run the script it was given, while the script engine stays reused per entity.

Right now the helper creates MSScriptControl lazily, sets UseSafeSubset and the JavaScript language, and calls AddCode(script) inside that same null check. Any later call on the same entity skips AddCode, so Run("run", ...) calls whatever run the first script defined. The script argument on later calls is ignored, apart from the empty-string check that returns param unchanged. The same pattern appears twice in this file and again in the model class, so all three places need the same change.

I will keep the lazy creation and the settings in the null check, and move AddCode out so it runs on every call before Run. A later global function definition probably replaces the earlier run, so the newest script is the one that runs. I am not recreating the control on every call, because that would throw away the reuse the comments describe. A cache keyed by script would add state this class does not have today. One side effect needs a look: globals from earlier scripts stay in the engine, and code keeps growing on long-lived entities. A test should call the helper twice on one entity with scripts whose run functions return different values, and check that the second call returns the second script's result.